When I type a new Value into a voltage source's Value box while the simulation runs, nothing changes. Opening the voltage divider example, setting V1 from "12V" to "9V" leaves VOUT where it was. The F7 fix that brings an over-range 150V source down also seems to have no effect on the solved voltages. The value text is what the canvas shows and what edits, patches and fixes change, so it should drive the simulation. A voltage typed into the parameter editor of a freshly placed source should still count while its Value is untouched.

In MnaSolver, Setting resolves a number that exists both as a parameter (such as "voltage") and in the value text (such as "12V"). Today it returns the parameter first whenever that parameter differs from the catalog default, and only then looks at the value. V1 in the divider example probably has its voltage parameter set to something other than the catalog's 5, so the parameter wins and edits to the Value are ignored. A source placed as V5 with the value "150V" and voltage = 150 hits the same problem. If F7 works on the value text, as the doc comment suggests fixes do, the parameter keeps the old number after the fix.

The smallest correct fix is to swap the two checks. The value counts first when it differs from the catalog's DefaultValue, and the parameter counts next when it differs from its default. The final fallback stays as it is. I keep the "changed from default" rule rather than always preferring the value. A palette source keeps the catalog's 5V as its Value, so a voltage typed only into the parameter editor must still take effect. I also need to update the doc comment, which now says the parameter is checked first. One edge case remains: if both fields were changed and disagree, the value now wins. That is deliberate, because it matches what the canvas displays.

The UI test should pin down three behaviours. First, typing "9V" then "12V" into V1's Value box moves VOUT to about 6 and then back to about 8. Second, a palette source V2 wired to a resistor follows a voltage of 9 typed into its parameter editor, bringing N2 to about 9. Third, after adding a 150V source with a matching parameter, pressing F7 gives a status starting with "✓" and brings HV to about 12. Each check should wait on the live solution rather than assert immediately.